ServiceManager in EmptyKeys.UserInterface.Mvvm is a locator in name only. Its Instance property is a settable static that nothing fills in, and GetService<T>() throws NotImplementedException. A control that looks up a service, such as the clipboard, cannot get one, and a host has no way to register one. I want a shared instance that always exists. The host should be able to register a service by type, and controls should be able to ask for it by type and get null when nothing is registered rather than an exception.

Today ServiceManager exposes Instance as an auto-property with a public setter and no initializer, so it is null unless someone assigns it. GetService<T> throws whatever the caller asks for. The class also carries a long list of unused using directives. A control that calls ServiceManager.Instance.GetService<T>() either hits a null reference or the NotImplementedException. Neither is acceptable in a path controls probably reach during normal input handling, such as a clipboard request.

I will make Instance a read-only static backed by a field initialised once. That matches how MessageBox is being reworked, and FontManager likewise fills its Instance in a static constructor. Storage is a Dictionary<Type, object> keyed by typeof(T). AddService<T> overwrites rather than throws on a second registration, so a host can replace a service. I prefer a lookup that returns a missing service as default over one that throws, because callers can treat "no clipboard" as a no-op. For reference-type services that default is null. If T were a value type, the cast of a null object would throw, but services are expected to be interfaces or classes. I also drop the unused usings and keep only System and System.Collections.Generic.

Whatever hosts used to assign Instance still needs a look, since the setter goes away. A test should check that Instance is non-null and the same object each time. It should check that GetService returns the registered object, that re-registering replaces it, and that an unregistered type yields null.